The win screen is cluttered with `(int)` casts on `_iMode` wherever it indexes `s_aBestScore`, `Settings.TIME` and `TSLevelSettings.MATRIX_SETTINGS`, or passes the mode to `GotoGame` and `GotoLevelSelect`. The same line already indexes `SCORE_MULTIPLIER` with `_iMode` and no cast, so the casts are inconsistent noise. Remove them without changing the score or the level-advance behaviour, in step with other cleanup of unused or redundant code.

In `TSWin`, `_iMode` is cast to `int` in most places. The scoring line also indexes `Settings.SCORE_MULTIPLIER[_iMode]` directly, and the last-mode check compares `_iMode` to `Settings.TEXT_DIFFICULTY.Length - 1` without a cast. Both of those compile, so `_iMode` is probably already an integer and the casts do nothing. I want to drop the casts from the best-score lookup, the `Settings.TIME` term in the score formula, the `MATRIX_SETTINGS` count check, and the `GotoGame` and `GotoLevelSelect` calls. I'm not changing the type itself, because these casts are the only redundancy here.

The score formula keeps its `(decimal)` and `Math.Ceiling` handling. That matters because `_iTimeSpent` can be negative when `GetMoreTime` pushes the timer above `TIME`. `TSGame` now computes `_iTimeSpent` as a plain integer subtraction. I should still check how that value reaches `TSWin`, so the `decimal` division keeps getting the same inputs. Apart from the `_iTimeSpent` line, the other files only drop unused locals and dead assignments, such as the colour copies in `BlinkRed` and the `ON_OFF` string, and none of that touches behaviour.

A test should pin down that the computed score, the stored best score, and the choice between advancing to the next level or returning to level select with the right prompt are all unchanged. That includes the final-level case in the last mode.